In the CT-e import routine, two local variables have names that say nothing about their purpose. One is a generic "aux" that records whether the taker comes from the toma3 or toma4 group. The other, "Toma3", holds the toma3 text, but its capital letter makes it look like a type or property. Renaming both would make the CT-e parsing code easier to read and maintain, with no change in behaviour.

In the cteProc branch, an int named aux starts at 3 and is set to 4 when the document has a toma4 element. It is really a marker for which taker group applies, but the name hides that. Further down, the text of the first toma3 node is stored in a var named Toma3. That name sits close to the lowercase toma3 string read earlier through the cte namespace, and the capitalisation suggests a member rather than a local. I plan to rename aux to grupoTomador, which matches the Portuguese naming already used in the file, and Toma3 to toma3Texto, which says it holds inner text and keeps it apart from toma3.

This is a rename only, so the values and control flow must stay exactly as they are. What I still need to check is every later use of aux and Toma3 in this method, probably in parameter binding or conditions further down. Each of those must be updated or the build fails. A regression test should confirm that importing a CT-e with toma3 and one with toma4 produces the same persisted taker data as before.